DatabaseConfigData does not behave properly as a value object. The generic setter fails with an InvalidCastException when DatabaseSize is given an int, float or numeric string. Equal instances can produce different hash codes, so hashed collections miss matches. The class also cannot be round-tripped through the data-contract XML helpers. Each of these should work so configuration can be set, compared and serialized reliably.

Three problems in DatabaseConfigData come from how it is written today. The DatabaseSize branch of the static Set does an unboxing cast to double, so only a boxed double is accepted. I will use Convert.ToDouble with the invariant culture. It accepts any numeric type, still turns null into 0 as before, and reads numeric strings the same way on every machine. A string that does not parse now raises a FormatException instead of an InvalidCastException.

GetHashCode returns base.GetHashCode(), which is reference based, while Equals compares values. I will XOR the hashes of the five values Equals compares: the two file paths, RecoveryModel, ServerName and DatabaseSize, with null strings counting as 0. This follows the same pattern as the matching fixes in related classes.

The class also needs [DataContract] so the XML helper can serialize it. I still need to check that the members carry [DataMember], because otherwise they will not serialize. A test should set ServerName through Set, round-trip the object through ToXml and FromXml, and get the same value back. Further tests should confirm that equal instances hash alike and that an int DatabaseSize is accepted.